The scores screen leaks GDI objects every time it paints. It creates a new bold title font on each paint and never disposes it, and the text font and the white and yellow brushes are never released either. Repeated repaints can exhaust GDI handles. The paint handler should free everything it allocates.

The paint handler for the score list draws a "Scores" title with a Font that it builds inline, so no reference to it is kept and it can never be disposed. It also draws each entry with myFont and brushWhite or brushYellow, which are probably created earlier in the same handler, and none of these is released. Paint runs often, so each call orphans several GDI handles until the finalizer happens to run. I'll wrap the title font in a using block, since it is only needed for that one DrawString call. I'll dispose myFont and the two brushes after the loop rather than restructuring the whole method into nested usings.

The trade-off is that an exception inside the loop would skip those Dispose calls. That is acceptable here, but I still need to check that the three objects really are local to this handler and not shared fields. If they are fields, disposing them here would break the next paint. The same cleanup goes into the image helper and the serializer's file streams. A test would repaint the form many times and check that the GDI handle count stays flat.